The test harness `Scene` keeps its own `gameObject` and `babyObject` fields next to the `game` and `baby` components it builds, so the same objects are tracked in two places. That duplication can drift and makes the helper harder to read. Please tidy `Scene` so the components are the single source of truth, with messages sent through each component's own object. Build, Wait and trigger behaviour must stay exactly as it is.

Right now `Build` creates two GameObjects, stores them in the fields `gameObject` and `babyObject`, and attaches `Game` and `Baby` to them. Later `Wait` and `Trigger` send "Update" and "OnTriggerEnter2D" through those stored fields. The `game` and `baby` fields already reach the same objects, so the two extra fields only duplicate them. There is also a readability trap: a field named `gameObject` in a class that is not a MonoBehaviour looks like Unity's component property and is easy to confuse with `game.gameObject`. I want to drop both fields and reach each object through its component.

In `Build`, the game's object doesn't need a name, so I'll create it inline and add `Game` in one expression. The baby's object still needs a local because `SpriteRenderer` must be attached before `Baby` is added. The "Start" calls stay in the same order, on `game.gameObject` and then on the local `babyObject`. `Wait` and `Trigger` switch to `game.gameObject` and `baby.gameObject`. This assumes the stub `Component.gameObject` returns the object the component was added to, which I should confirm in the stub. If it does, the only risk is a stub that resolves `gameObject` differently. The existing scene-driven tests should pin this down: they must still see Start, Update and the Fire/Start triggers arrive in the same order and at the same simulated times.